Opening a themed form or dialog creates a new font object for every control, and nothing ever releases them. Each open of a settings or editor dialog adds more. All themed controls should share one body font so that font resources stop piling up during long sessions.

Theme.Apply sets the form or panel back colour and the text colour, then assigns a fresh "Segoe UI" 10-point Font to the control and repeats this for every child. Each Font wraps a GDI object. As far as I know, WinForms does not dispose a Font that was assigned to a control, so these instances live until finalisation. Dialogs such as the integration settings dialog and its editor dialogs are probably opened and closed many times, so the count keeps growing. A single static readonly BodyFont, created once and given to every control, fixes this. Because all controls share the same immutable font, nothing is lost.

I could instead hook each control's Disposed event and dispose its own font there. That adds bookkeeping for every control, and sharing one object is simpler. The one condition is that nothing may ever dispose BodyFont. If some code disposes a control's Font directly, that needs a look. A test could apply the theme to a form with nested children and check that every control ends up with the same Font instance.